In the DAM engine's media upload routine, the local variable holding the web service key used to configure the file transfer object is named after an ABS solution. It actually names the file transfer service. The misleading name confuses anyone reading or maintaining this code, and it should describe what the value is.

Right now the method builds a FileTransferInfrastructure from the session, user, tenant and language. It sets ftObject.ToUseServiceURL by passing the string "ALMEDIASERVERMTOMWS" to ALCommon.GetWebServiceURL. That string sits in a local called str_ABSSolution. The name suggests an ABS solution identifier, but the value is only ever used as the key to look up the file transfer service URL. A reader could easily mistake it for something tied to a solution or licensing concept.

I'll rename the local to str_FileTransferServiceName and update its one use in the GetWebServiceURL call. The literal, the call and the assignment stay exactly as they are, so behavior doesn't change. I'm keeping the str_ prefix to match the surrounding code's convention. I considered moving the literal to a shared constant, but that would widen the change past this method, so I'm not doing it here. Since the variable is local, nothing else in the project needs updating. No new test is needed beyond confirming that the file transfer URL resolves as before.